The export jobs list in the main window does not reliably show what the jobs are doing. A job's title, status line, progress bar and its Cancel/Remove button should appear in the table and follow the job as it runs. Clicking the button should cancel a running job, remove a finished one, and take its row away. The export tests only check the job objects, so they would still pass with an empty table. They should work the table the way a user does, so that a broken jobs view fails them.

The export tests read and drive the job view models directly. They wait on `job.ButtonText == "Remove"`, read `job.StatusBody`, `job.StatusTitle` and `job.PercentDone`, and end a job with `job.Cancel()`, then assert that `vc.EncodingJobs` is empty. All of that holds whether or not `EncodingJobsTableView` draws anything. A user only has that table to watch an export and to cancel or clear it. So the part that matters to them is the part nobody checks.

The table needs a data source that counts rows from the shared `List<EncodingJobViewModel>` and a delegate that builds a view per cell. The column identifier picks the view. "PercentDone" gets an `NSProgressIndicator` with `MaxValue` 1 and the job's fraction. "ButtonText" gets an `NSButton` titled from the job, whose `Activated` calls `job.Cancel()`. The status columns get non-editable, borderless text fields. I reuse `Cancel()` for both labels because it already serves to cancel a running job and to drop a finished one: the existing tests call it after "Remove" and still expect the list to empty. Whatever tells the table to reload when a job is added, progresses, finishes or is removed still needs a look. Cells are built fresh on each request, so stale values only appear if no reload happens.

In the tests, a small `JobButton(vc)` helper fetches the view at column 3, row 0, and the progress bar is column 2. Both rely on the column order, which is fine while each test has exactly one job. Waits become `JobButton(vc).Title == "Remove"`. Cleanup clicks the button and asserts `RowCount` is 0, which shows the row really leaves the table and not just the list. The finished case also asserts that the StatusTitle column reads exactly "Finished".

For the running-job test, the wait now reads the StatusBody cell for "Encoding frame" and requires the progress bar's `DoubleValue` above 0. It then checks that the StatusTitle cell starts with "Encoding file", that the bar equals `job.CurrentValue / job.MaxValue`, and that the button says "Cancel" before clicking it. The table must reflect live progress, not just the state at the moment the row was added. After the click, the existing check that `EncodingFinished` still arrives with `Canceled` set stays. Removing the row must not swallow the cancel.

For the one-file export I lengthen the clips from 2 and 1 seconds to 12 and 6, so the joined output should probe at about 18 seconds, in a 17.9–18.2 window. Longer clips make the joined duration check tighter, and probably give the job enough run time to show up in the table. Instead of saving the reported path and probing afterwards, I probe `e.File` inside the `EncodingFinished` handler. That ties the duration to the file the event names, and drops the separate path equality check. The audio stream, the two plays read back through `TempoFunctions.GetPlaysFromFile`, and the CSV contents are still checked against the expected output path.

Edge cases to keep in mind: the button's handler captures the job, not the row index, so a click after other rows shift still acts on the right job. A click on the last row must leave the table at zero rows without asking the delegate for a row that no longer exists. Jobs started before the table first loads must still appear once it does.